When a grid's column settings are loaded from the saved parameter XML, each column's visibility is not restored. Only its description, index and width come back. Columns a user has hidden or shown should keep that state across loads. Otherwise saved grid layouts lose it.

The loader walks the fourth child of the root element. For each column node it reads the child nodes by position: position 1 for Description, 2 for Index and 3 for Width, with Int32.Parse on the trimmed text. Nothing reads a visibility value, so VisibleState on the column entity keeps whatever default it has. The column node probably already carries the visibility value as its fifth child, position 4, and the writer side probably emits it there. That still needs a check against the serializer so the order matches. I'll follow the same positional-index style as the neighbouring fields rather than switching to lookup by element name. That keeps the method consistent, though it stays fragile to reordering.

The edge case is older saved files whose column nodes lack a fifth child. ChildNodes[4] would then be null and the load would throw. It is worth confirming whether such files exist. A non-numeric value would also make Int32.Parse throw. A test should round-trip a grid with a hidden column and assert that VisibleState is restored. It should also cover what happens with a file that has only four column children.